The shared enums for tool statuses and issue behaviors now use new member names, and the tools GUI still refers to the old ones, so it no longer builds. The offline-device check and the home-location mass-edit guard need to use the current names and keep working as before.

This file reads two shared enums. In the tool crib branch, a device counts as offline when its tool carries a Device_Offline status. In the mass-edit path, a home-location change is refused with CantMoveHomeLocationForDevice when the issued tool's IssueBehavior is home_location. Neither name matches the enum members now in use. The offline status is now DeviceOffline. The behavior the guard means, a tool issued to a device as the reason code says, is now IssueBehavior.Device. Other callers are moving the same way, for example ToolboxSensorFault to DeviceHardwareError, CommunicationIssue to CommunicationError, and IndividuallyTracked to Device.

I only point the references at the new names. I don't keep aliases or cast raw integers, because that would hide the meaning. The logic stays as it is. I should still check that the numeric values of these members match what is stored in the database. Tests should pin down two things. A tool crib device whose tool has the DeviceOffline status must read as offline. A mass edit of a Device-issued tool must return CantMoveHomeLocationForDevice.